The SyncZone enum gives each of its two zones several alias names, such as Moscow, Local and HE for the first zone and Urals and HH for the second. Code mixes these freely, which makes it hard to tell which zone is meant. Each zone should have one name only, and every use should refer to it by that name.

When detecting the sync zone from the `dtlive1` attribute, this code converts `dtl1` with `TimeConverter.SystemToLocalHqEx`. It tries the Urals zone first and then the Moscow zone, and picks whichever gives a time of day of exactly zero minutes. If neither does, it throws. Urals is an alias of Second and Moscow an alias of First, so once the enum keeps only `First = 0` and `Second = 1`, these references no longer compile.

I replace Urals with Second and Moscow with First and change nothing else. The order of the checks stays Second then First. It matters when both conversions land on midnight, so swapping it would quietly change which zone gets chosen. A test should pin down that a `dtlive1` at local midnight in the second zone yields 1, one at midnight in the first zone yields 0, and any other value still throws. Other places that used Local, HE or HH are being switched to the same two names. The rest of the project probably needs a search for leftover aliases, since any that remain will fail to build.